The obligation products summary report with business area ignores a TransactionType filter. Asking for only Receivable obligations still returns Payable ones as well. Users who filter by transaction type need the report to list only the obligations of the chosen types.

In the report manager, a TransactionType filter group sets blnIsFinancial to true. It also builds TransactionCondition, which ORs together an ObligationTransactionType equality for each value. The flag turns on the amount filter. TransactionCondition itself is never folded into FilterFinalCondition, so the catalog query runs without it and every transaction type comes back. The fix is to AND a non-empty TransactionCondition into FilterFinalCondition. I put it next to the point where PerformedByCond is combined into ObligationOwnerCond, so the values stay ORed among themselves and are ANDed with the other conditions. The empty check keeps the no-filter case unchanged. I also update the comment so it says the condition is applied to the catalog query.

The test should cover one contract with two obligations and matching catalog rows, one Payable and one Receivable, each with an amount of 100 so the amount filter does not drop them. With the filter "TransactionType:Receivable", GetObligationProductsSummaryReportWithBusinessArea should return only c2.